The layout code relies on `PageMap.RlW`, an unclear name for the height of the map page's bottom button bar. The settings view, unit list, unit details, notifications and map view all subtract it or size buttons from it. Anyone reading those constraints has to guess what it means. The constant should get a name that says what it is, and layout must stay exactly as it is now.

In this settings view, the `settings` panel's height is the parent height minus the exit-button row (DH + 4*DP), minus `PageMap.RlW`, minus the bottom edge of `bsettings`. The `bpower` exit button's Y is likewise pulled up by `PageMap.RlW`. The comment above the panel names `RlW` too, so it has to change along with the code, or it will point at a name that no longer exists. Other views use the same value the same way: they reserve space at the bottom, and on the map they also size and place the circular buttons in the bottom row. "RlW" tells the reader none of that. I'm renaming it to `PageMap.ButtonBarHeight` on `PageMap` itself. Adding a wrapper alias would keep both names alive, so a rename is better.

This is a rename only, so every formula keeps its operators and operands. The settings height can still go negative on short screens, and I'm not changing that here. Every reference has to move over, or the build fails, and so do the comments and worked examples that quote the old name. While I'm in the map view I'll rename `_bWidth` to `slotWidth` and `trck` to `track`, which changes nothing at runtime. The check is that nothing still refers to `RlW` and that each screen lays out exactly as before.